The special-moment and shot-direction names in the match simulation don't use standard cricket terms. Names like CatchBat, NoBallACut or StumpedState make scenes hard to read and easy to wire wrongly. I want the moments and directions named with proper cricket terms. Every scene, including this wicket-keeper sequence, should keep its current behaviour and compile against the updated player emotion and camera calls.

This coroutine stops the zoom and the keeper. If the special moment is CatchBat, it runs EndState(true, 0.5f) and exits before the stumps are broken. The enum is being rebuilt around cricket terms such as Runs, Bowled, Caught, Stumped, NoBall, WideBall, HitWicket and LegBeforeWicket. In the new set, Runs takes CatchBat's place for this early exit, so I switch the check and its comment to Runs. The comment still says the sequence "ends after the catch", which reads oddly next to Runs. I want to confirm that this branch really should belong to Runs rather than Caught before relying on it. I'm not renaming the scene logic itself, only the enum value it checks.

SetPlayerEmotion now takes a second boolean. At both celebration points I pass true, for the fielders reaching the keeper and for CatcherPlayer in EndState. That matches the other scenes that get the same update. I still need to check what the flag controls, probably whether the emotion is forced or held. A test should check three things. Under Runs, the early EndState path runs and the stumps are not broken. Other moments still reach the stump-breaking path. The catcher shows Idle when battingWin is true and Happy when it is false.